The gauge scale misbehaves for zero and negative balances in the Edit, Candle, Bar and Area modes. A zero balance rescales the gauge to zero. A negative balance always rescales and leaves a negative scale. Line mode already compares magnitudes, but it still collapses the scale to zero when the balance is zero. I want every mode to keep a positive scale for negative balances and to leave the current scale alone at zero. Separately, the secondary drag line subtracts the baseline in every mode. It should do that only in Candle mode.

In the Edit/Candle/Bar/Area branch, the rescale test compares the signed balance against 0.15 and 0.85 of formatter.Scale and then sets Scale to balance * 1.1. With a positive scale, a negative balance is always at or below the low threshold, so the test always passes and the result is a negative Scale. A zero balance also passes the low test and sets Scale to zero, and that probably breaks any later division by the scale. The existing comment even admits this. The Line branch avoids the sign problem by using Math.Abs, but a zero magnitude still satisfies "magnitude <= Scale * 0.15", so Scale collapses to zero there as well.

The fix is to make the first branch use the magnitude as Line mode does and to add a "greater than zero" guard in both branches. That way a zero balance never touches the scale. I keep the threshold logic itself unchanged and do not clamp the scale to a minimum afterwards, because skipping the update is the smallest change that keeps the previous, valid scale. The stale comment needs to be replaced with one that describes the magnitude comparison. One thing remains: if Scale has already gone to zero or negative from earlier state, any nonzero magnitude meets the high test and restores a positive scale, which is acceptable.

For drawing, the Secondary state currently subtracts baseline.Value from defaultPoint.Extras.Value regardless of mode. Only Candle has a baseline-relative secondary value, so the subtraction should depend on mode == CorrectionSource.Candle and use the raw extra value otherwise. Whatever code computes or consumes that value elsewhere probably needs a look for consistency. Tests should pin down these cases: balance 0 leaves Scale unchanged in both branches, a balance of -50 with Scale 40 gives Scale 55 in the first branch, a balance of 90 with Scale 100 gives Scale 99, and the secondary line's y-coordinate differs between Candle and the other modes.